The running version "0.6.16" is hard-coded as a string literal in several places: the update newer-than check, the update-ready marker, the update dialog labels and the help window title. Each release requires finding and editing every copy. Missing one makes the app misreport its version or misjudge which updates are newer. There should be one authoritative version string that all of these use.

Right now `Prepare` rejects an update unless the validated release is `NewerThan("0.6.16")`. The comment there says the literal is the running version and that ConfirmStartup reports the same string. The `UpdateReady` marker written before restart also stamps `Version = "0.6.16"`. The update dialog uses the same literal for its "Installierte Version" label, its NewerThan gate and its "no newer version" text, and the help window title hard-codes it again. If one copy is bumped and another is not, an equal version could be accepted as newer, or the marker could disagree with what startup confirms. That is the real hazard. I'll route every one of these through `AppInfo.Version`, which ConfirmStartup presumably should read too. That needs a look, along with whether other literals remain elsewhere.

While I'm in the voice key handler, I'll swap the bare 27 for `Keys.Escape` so the comment doesn't have to explain it. Tests should pin two things: `Prepare` rejects a release equal to `AppInfo.Version`, and the ready marker's version equals `AppInfo.Version`.